In the bafs component, the queue of indicators waiting to be shown is held in a field called `atl`, and nothing about that name says what it holds. Next to `bafs_live` it is hard to follow the queue-then-show flow or to tell the two collections apart. The field should have a name that says it holds queued, not-yet-shown indicators, with no change in behaviour.

Right now the coroutine pushes each new BafInfo onto `atl`. It waits in a polling loop until `bafs_delta` has passed since `bafs_time_last`, then shifts the head of `atl` off, shows it, and pushes it onto `bafs_live`. When working out the last indicator for comparison, it looks at the tail of `atl` first and falls back to `bafs_live`. `Clear()` resets both arrays and the timestamp. So `atl` is plainly the pending queue, and I want to call it `bafs_queued` so it pairs with `bafs_live`. A helper that wraps the queue would be heavier than the readability problem needs, so a plain rename is enough.

This is a pure rename. Every read, push, shift and length check moves to the new name, and the order of operations stays the same. The field is public, though, so Unity serialization and any outside reference to `atl` are the risks. Other scripts or scenes that touch `bafs.atl` still need a look, and serialized values tied to the old name would probably be lost. Since it is an `Array` rebuilt in `Clear()`, that likely doesn't matter. I'm doing the same kind of cleanup in gui_dialogs, where `last_1`/`last_2` become `last_backstab`/`last_backstab_display`. A test only needs to confirm that queued indicators still show in order, spaced by `bafs_delta`, and that `Clear()` empties both collections.